In survival mode, the spawn-distance check is supposed to pick the farthest, second-farthest and third-farthest spawn points from the player's ship. At present, `second` and `third` often point at spawns that are not really the next-farthest. As a result, enemies can appear closer to the player than intended. All three should be picked correctly.

Right now `distcheck` loops over `spawns` and keeps a single running maximum, `dist1`. Whenever a spawn beats it, the old `far` moves to `second` and the old `second` moves to `third`. A spawn that is not a new maximum but is farther than the current second or third is never recorded. So the result depends on the order of `spawns`: if the farthest comes first, `second` and `third` never update from whatever they held before. The fix is to also track `secondDist` and `thirdDist` and add `else if` branches that slot a spawn into second or third place when it beats those distances, shifting lower entries down. Sorting the whole array would also work, but a three-slot insertion fits the existing loop and avoids allocation.

One edge case is fewer than three spawns. In that case `third` (and, with only one spawn, `second`) ends up holding a stale index shifted down from before the loop, since no spawn is left to fill it. Ties with strict `>` keep the earlier index. A test should feed spawns in several orders, including farthest-first, and check that all three indices match the true ranking.